The `UserSettings` class keeps its font converter in a field named `fc`. The name gives no clue what the field holds, and readers of the constructor and of the `FontType` property have to look it up. The field should get a descriptive name so the settings code reads clearly. Behaviour must not change.

`UserSettings` holds a private `FontConverter` field called `fc`, marked `XmlIgnore`. The constructor uses it to turn the default Times New Roman 12 font into `fontString`. The `FontType` getter uses it to parse `fontString` into a new `Font` on every read, and the setter uses it to write the font back as a string. The cryptic name is the only problem. Renaming the field to `fontConverter` makes those three call sites self-explanatory. A local converter in each member would also work, but it would churn more code than a rename.

The field is private and excluded from XML serialization, so the rename should not change the saved config.xml or what `LoadSettings` reads back. Any other references to `fc` in this class still need a look, since all of them must be updated. A test should confirm that setting and then getting `FontType` round-trips the font. It should also confirm that a fresh instance still defaults to Times New Roman at size 12.